The per-file Transcribe and Summarize buttons in the main window go stale. Their captions stay the same after a transcript arrives, after a summary arrives, or after a summarization starts or stops. Summarize can also stay disabled after the text is ready. The buttons should always reflect the item's current state.

In TransItem, setting Transcription raises change notifications for "Transcription" and "IsTranscribed" and nothing else. Setting Summary raises "Summary" and "IsSummarized". Setting SummarizationInProgress raises only itself. The item also has computed properties: TranscribeCommandText, SummarizeCommandText and CanSummarize. WPF bindings to these never re-read them, because their own names are never raised. The main window's Summarize_Click probably relies on the caption to show whether clicking cancels or starts.

I'll raise the dependent property names from the setters of the fields they read. A transcription change also signals TranscribeCommandText and CanSummarize. A summary change and a summarization-progress change both signal SummarizeCommandText. Turning these into stored properties instead would duplicate state and let it drift.

I still need to check whether TranscriptingInProgress, and any other inputs to these getters, raise the same names. A test should set each backing property and assert that the expected PropertyChanged names fire.